Several runbook and automation view models are hard to read because of redundant casts and misleading local names. Examples are a list named "required" that holds optional fields, a "reason" that is really a question, and a "module" that is an activity. We want a readability pass with no behaviour change, so the code says what it does.

In this invocation view model, `Name`, `AddToFavorites` and the output-type lookup each cast `Model.ActivityType` to `InvocationActivityType` just to read `CommandName`. I want to read `Model.ActivityType.CommandName` directly. Before that compiles, I need to confirm that `Model.ActivityType` is statically typed so that `CommandName` is reachable. Probably the model already exposes it as the invocation type. If it doesn't, that property type is what has to change, not the call sites. There is one edge case. Today a model whose activity type has a different runtime type would fail with an invalid cast. After this, that case is ruled out at compile time instead, so the casts add nothing but noise. The same reasoning applies to the `((IActivityViewModel)parent).Name` cast in the parameter-set view model.

Elsewhere the work is purely renaming: `requiredPasswordFields` becomes `optionalPasswordFields`, which also makes the apologetic comment unnecessary. Other renames are `moduledFieldsByName`, `reason` to `question`, `commitsToMerge` to `divergence`, and `diskRunbook` to `blobRunbook`, since that runbook comes from the blob. I also inline a couple of throwaway temporaries. Tests should pin down that `Name`, the favorites entry, and the module and command passed to `GetCommandAsync` stay the same.